CncCommandInfo declares a PropertyChanged event, but nothing ever raises it. Bindings and listeners therefore never learn when a command's code, length, tolerance or other values change. Each property setter should notify subscribers with that property's name.

CncCommandInfo implements INotifyPropertyChanged in name only. Every setter (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) just assigns its backing field, and PropertyChanged is never invoked. A bound UI or any subscriber stays stale after an edit. I'm adding a private OnPropertyChanged helper that uses [CallerMemberName], so each setter can call it without a hand-typed string. That keeps the names correct under renames. I'm choosing it over nameof in every call because the setters all follow the same shape. The helper uses the null-conditional invoke, so a setter with no subscribers stays harmless. I'm not adding an equality check, so assigning the same value still raises the event. That is acceptable here.

The test should subscribe to PropertyChanged, set CommandCode and then CommandLength, and assert that the names arrive in exactly that order, once each. That pins down both that the event fires and that the caller name resolves to the property, not the helper. The test file needs the DataClasses namespace imported.